When the user's settings file is locked by another program at startup, the application cannot read it. It falls back to default settings without saying so. Then, when it closes, it writes those defaults over the user's real file, and their saved preferences are silently lost. A settings file that could not be read at startup should be left alone on save, and the failure to load it should be logged.

At the moment, the load path in SettingsFileBackend catches every exception and returns defaultSettings with no logging. That covers a file that cannot be opened, and also failures in PostProcess or File.Delete. The save guard in SaveSettings skips writing only when the file exists and IsReadable() fails at save time. With a locked file, the read at startup fails, but by the time Persist runs on close the other program has usually let go. IsReadable() then succeeds, and the defaults overwrite the user's file. The cause is that the check runs at the wrong moment: it tests whether the file is readable now, not whether it was actually loaded.

I will keep a loadFailed field on the backend. The catch sets it and logs a warning that includes the exception. A successful load clears it, and SaveSettings refuses to write while it is set. I prefer this to tightening IsReadable, because only the load knows whether the settings in memory really came from the file.

The test writes a known user file into AlraNexConfiguration.Paths.DefaultSettingsFilePath and holds it open with FileShare.None while a Context is built. It then releases the file, calls Settings.Persist(), and asserts the contents are unchanged. It also has to restore or delete whatever file was there before.